The command classes override the same base methods (GetTitle, GetDescription, CanStart, CanExecute, OnExecute, CompleteExecution, CancelBuild, GetMinimapImage), but their entity parameters have single-letter names like `a` or `e` that differ from class to class. In the travel rally command this makes OnExecute and the cleanup overrides hard to read: it is not obvious that the parameter is the entity carrying out the order. I want the parameters to have descriptive names that are the same across all command overrides. Behaviour must not change.

Every override in this travel command takes a `ZXEntity` called `a`. OnExecute calls the base, then adds or fetches a `CRallyPoint` on `a`. It starts the path over unless Shift is held and the mode is already `TMode.Travel`. When the path holds exactly one point, it adds `a.Position` with 0, then appends the target position with -1. CompleteExecution and CancelBuild each call their base and clear the rally path through a null-conditional `GetComponent<CRallyPoint>()`. The logic is fine. The problem is that `a` says nothing about its role, and the sibling commands use `a` in some places and `e` in others for the same thing.

I'm renaming the parameter to `entExecuter` in GetDescription, GetTitle, CanStart, CanExecute, OnExecute, CompleteExecution and CancelBuild, so the same idea has the same name in every command class. The attack, patrol, grenade and train commands get the same treatment. GetMinimapImage is the exception: there I'll use `entity`. That is probably the name in the base declaration. The minimap image isn't about whoever carries out the order, so I'll check the base signature before settling on it. I'll also check the remaining overrides in the base for their exact parameter names, so each override matches its declaration and not a rule I made up. A mismatch compiles, but it confuses readers and anyone calling with named arguments.

The edge cases are about keeping behaviour the same. Every use of the old name has to move, including the argument to each base call and the `Position` read inside the one-point branch. A leftover `a` would not compile, so that failure is loud. The second parameter of OnExecute stays `target` here. In the patrol command it stays `b` for now, and I'm not touching the other names in this pass. The comments about Shift appending and about clearing on completion and cancel stay as they are, because the code they describe doesn't change. I should also search the project for callers that pass these parameters by name, because a rename breaks them. This is probably rare for overrides, but it has to be checked.

There is no new behaviour to test. A build that compiles every command class, plus the existing rally-point tests, should be enough. If coverage is thin, a test should fix the current behaviour. Without Shift, or from another mode, the path restarts. With one point left, the unit's position is added with 0 before the target with -1. Both completion and cancellation leave the `CRallyPoint` path empty, and nothing fails when the component is missing.